The bookkeeping (Hashavshevet) export mishandles two things. It does not reliably remember which bank deposits it has already exported, so a later export can repeat old deposits instead of carrying only the new ones. It also picks debit and credit accounts by hard-coded document type numbers that do not match the project's invoice type enumeration, so receipts, invoice receipts and credit notes can get the wrong accounts. Each export should carry only movements not yet exported, and each document type should post to its intended accounts. Otherwise the bookkeeper receives duplicated or wrongly posted entries.

The export's switch picks accounts by literal type numbers. It treats 2 as a receipt (cash box from the client), 3 as an invoice receipt (cash box to income), and 4 and 6 as credit invoices. The tests were written to that numbering, putting invoice 11 in as type 1. The project's eInvoiceType_t gives CashSale, T and CreditNote their own values, and those do not line up with the literals. So a document stored with the enum's values can fall into the wrong branch or the default one. I'll switch on (int)eInvoiceType_t.CashSale, .T and .CreditNote rather than shift the literals again, so the mapping follows the enum if it ever changes. The separate case 6 goes, since the enum names a single credit note type. Whether anything was ever stored as 6 still needs a look.

The deposit side has a spelling problem. The settings form lists "iLastDapositExport_End", and the exporter reads its starting deposit from the same misspelled key. The export probably records how far it got under "iLastDepositExport_End". If so, the start it reads stays 0 and every run takes all deposits again. I'll use "iLastDepositExport_End" in both the HashExport_Settings parameter list and the exporter's GetParam call. I'll leave the local variables iDapositStart and iDapositEnd alone. They are only names, and renaming them would widen the change for nothing. Rows already saved under the old key would be orphaned, but if nothing ever wrote that key there is nothing to migrate. That is worth confirming.

The fixtures in ExportsTests have to follow the enum. Invoice 11 becomes 0, receipt 12 becomes 1, credit invoice 13 becomes 3, and document 14 becomes 2, which makes it an invoice receipt. I'll correct the summary to say so. For document 14 I'll add an assertion that it posts debit 1100 and credit 4000, the invoice-receipt branch, next to the credit note's 4000 against the client account 2.

The end-to-end test that drives the main window is where the deposit behaviour gets pinned. Invoice 11 becomes type 0. I'll seed deposit 1 on 2026-03-06 with one 500 line. On the settings screen I'll set bExportBankDeposits=True and sAccBank=1200 along with the three accounts already set there. The first export must return no messages. MOVEIN.DOC must then hold two lines, reference 000000011 and then 000000001, and the invoice line must still post 1000 against 4000.

Then I'll insert deposit 2 on 2026-03-09 with a 300 line and export again. This second run returns exactly one message, db.mdb.Msg(397) in the token's language followed by "?". The test will assert that rather than an empty result, since it is what the second run is expected to produce. The file must now hold a single line with reference 000000002, posting 1200 (sAccBank) against 1100 (sAccDebit2). That proves the end marker was saved and read back under the same key and deposit 1 was not repeated. The test method's name gets a suffix to say it checks this second export too.

Edge cases: a fresh property with no saved marker should still start from 0, which the catch around the conversion already does. With bExportBankDeposits off, no deposit lines should appear; the unit tests in ExportsTests should still cover that, which is worth confirming. Because the second file's contents are read inside the main-window callback and asserted afterwards, the check does not depend on the window's teardown.